The font-name dropdown in the Hwp ribbon keeps showing the list it had when first built, so fonts installed or changed later never appear. The office clipboard panel also stays empty, because the engine is never told it exists and cannot fill it. The font list should be current every time it opens, and the clipboard panel should show the clipboard contents while it is on screen.

The command handlers here already pass combo selection changes to the frame through OnComboBoxSelChange. Nothing reacts to the font combo opening, though, and nothing links the office clipboard widget to the engine. I want a DropDownOpened handler that casts the sender to Widget and calls Update(UpdateFlag.All), so the list is refilled when the user opens it instead of once at load. The other options are polling or refilling on a timer, which cost more and can still go stale between refills. For the clipboard, I'll pair an Initialized and an Uninitialized handler that register and unregister the widget as a clipboard site through HwpAppProxy.GetInstance(). Registration then follows the widget's life on screen, and the engine does not keep a dead site.

The senders may not be the expected type, so each handler does a null-checked cast and does nothing on a mismatch. The Clipboard type needs its full namespace, probably to avoid a clash with another Clipboard name. The app proxy has to expose RegisterClipboardSite and UnregisterClipboardSite, and the UI layout must bind these events; both still need a look. Tests should check that the font list shows a newly added font on the next open, that registering and unregistering stay balanced, and that a wrong sender type is ignored.